The MAC multicast group interface exposes only its identity. Callers working through IMacMulticastGroup cannot read the group's MAC multicast address the way they read other attributes. They need the address available through the interface as a typed string descriptor, matching the rest of the model.

Today IMacMulticastGroup only extends IIdentifiable and declares nothing of its own. Code that holds the interface has to cast to the concrete class, or give up, whenever it needs the multicast address. Elsewhere in the domain model, attributes are exposed as descriptors from EntityDescriptors, for example the IPrimitiveDescriptorStatic entries kept for TcpTp and EcuInstance. So the natural fit is a read-only IPrimitiveDescriptor<string> property named MacMulticastAddress on the interface. That requires importing the EntityDescriptors namespace. A plain string property would not fit, because callers would lose the descriptor behaviour the rest of the model relies on.

The partial implementing class probably needs to expose a matching descriptor. That part, along with any static descriptor holder for it, still needs a look. A test should check that the address is readable through the interface and that it round-trips the value set on the concrete object, including an unset or empty address.